The Revit room sync treats architect number, actual area, perimeter and height as two-way, so database values can be pushed back onto values that the Revit model owns and measures. ArchiCAD already sends these only from the model to Galtenix. Revit should do the same, so the model stays the source of truth and both integrations agree. The direction names across integrations should also be made consistent.

Today the room configuration maps arcitect_no to "Geographical Room No", and maps actual_sqm, treatment_circumference and treatment_height to ROOM_AREA, ROOM_PERIMETER and the ROOM_HEIGHT extra attribute. All four use AttributeConfigurationElementDirection.Bidirectional. Area and perimeter are computed by Revit, and height comes from the model too, so a write in the Galtenix-to-Revit direction makes no sense for them. It probably fails or gets ignored on read-only built-ins. The ArchiCAD room builder already marks the same fields as model-to-database only, so Revit is the odd one out. Alongside this, the direction enum is being narrowed to ToGaltenix, ToExternalApplication and Key. Older names such as GaltenixToRevit, FromGaltenix and ExternalToCsGaltenix are being replaced, and Bidirectional probably goes with them. If so, every Bidirectional use has to pick a real direction, not only the ones in this file.

I'm choosing ToGaltenix for all four rather than keeping a two-way option. That matches ArchiCAD and the actual data ownership. The one behavioural change to watch is "Geographical Room No": it is a writable parameter, so edits to it made in Galtenix will no longer reach Revit, and I think that is acceptable. room_func_no and the ToExternalApplication entries stay as they are. The room updater's exclusion filter and the property panel's save guard now key on ToExternalApplication, so I need to check that those four fields are no longer filtered or blocking saves. A test should build the room configuration, assert each element's direction, and confirm that a sync from Galtenix leaves area, perimeter, height and architect number on the Revit element untouched.